The provider round-trip test passes the same ownerData variable as both the parameters and the owner-data arguments of AS_Execute. Anything the server writes to one shows up in the other, so the test cannot tell them apart. Its name also no longer describes what it checks. Separately, the not-logged-in test uses locals that share a name with the provider field. The tests should stay clear and trustworthy.

ProviderWritesAndReadsBack calls AS_ApplyUpdates with ownerData by ref. It then calls AS_Execute(provider, "CERRAR", ref ownerData, ref ownerData), so both ref arguments point at one variable. If the server assigns the params slot, that value overwrites the owner data the test cares about, or the reverse. A regression in either output could then be hidden. I'll declare a separate object param initialised to null and pass ref param for the parameters, keeping ref ownerData for owner data. The test does store a delta and then run the "CERRAR" command, so I'll rename it to ProviderWritesStoreTheDeltaAndRunTheCommand. The existing assertions stay as they are: applied equals DBNull.Value and errorCount is 0.

In the test after Connect(), the COMException locals are named provider and generic. The local provider shadows the provider field that other tests pass to AS_ApplyUpdates. That compiles, but it reads as though the field is involved. I'll rename the locals to providerFault and genericFault. Both still expect the same "The session has not logged in: call ProgramLogin first" message, so behaviour does not change.